The Lazada product-editing custom control no longer compiles against the current shared libraries. The language, shop-type and watermark enums now use short code-style member names, some namespaces this file imports are probably gone, and the short `MelroDex` references no longer resolve cleanly. I want the control to build again and behave as it does now. Successfully uploaded images should still be offered for translation under English, and the watermark ("pretty pictures") dialog should still work. Translated image URLs should still replace the originals. The Lazada module is unusable until this builds.

There are two image flows in this control, for the main product and for the SKUs. When the upload callback finishes, each flow takes the `UploadImageInfo` results, keeps only the ones with `IsSuccess`, and puts their `LazadaUrl`s in a dictionary keyed by `LanguagesEnum.ENGLISH`. It then opens `MelroDex.SelectTranslateImages` through the application dispatcher. A second path passes every `LazadaUrl` to `MelroDex.PrettyPictures` and shows it as a dialog. `ImageConvert` maps the returned `ImagesData` back onto `LazadaProImage` entries. For each non-empty `ImageUri`, it finds the upload whose `SourceUrl` matches, then looks for a `TranslatedImages` entry whose `InitialImagesUrl` equals that upload's `LazadaUrl`.

The break comes from the shared enums. Elsewhere in the Lazada module the same rename is going on: `ShopType.Ali1688` becomes `ALI1688`, `LanguagesEnum.Malay` becomes `ms`, and the `DownLoadWatermark` members become `pImg`, `sImg`, `dImg` and `bdImg`. So `LanguagesEnum.ENGLISH` probably no longer exists. Its counterpart is `en`. That is the mapping I use, and English stays the only key in both translation dictionaries.

The `MelroDex` references are trickier. The file has `using MelroDex = JSON.GTA.ControlLibrary.MelroDex;` at compilation-unit level. C# looks up names in the enclosing namespaces (`JSON.GTA.Lazada.CustomControls`, `JSON.GTA.Lazada`, `JSON.GTA`) before it reaches top-level using aliases. So if any of those namespaces now holds something called `MelroDex`, the alias is shadowed, and `MelroDex.SelectTranslateImages` either fails to resolve or binds to the wrong thing. That is probably what is happening. I could rename the alias, but qualifying the uses as `ControlLibrary.MelroDex.*` is more direct. Inside `JSON.GTA`, `ControlLibrary` resolves without ambiguity. For the public static `ImageConvert` signature I write the full `JSON.GTA.ControlLibrary.MelroDex.ImagesData` so its parameter type is clear to callers. I leave the alias directive as it is. Whether anything else in the file still relies on it needs a look.

Three usings also need attention: `JSON.GTA.Entity.Model`, `JSON.GTA.Lazada.Entity.Convert` and `JSON.GTA.API.Lazada`. These namespaces are probably gone or empty after the library reshuffle, and that alone would stop the build. I should confirm that nothing in the file still needs a type from them before I drop them. If something does, the fix is a fully qualified name, not a restored import.

For edge cases, the behaviour has to stay identical. Only successful uploads go into the translation dictionary. An image whose upload has no matching translated entry keeps its original `ImageUri`. An empty `ImageUri` is skipped. The second lookup in `ImageConvert` uses `.LazadaUrl` without a null guard, but it only runs after the same lookup has passed a non-empty check, so it keeps the same preconditions. I am not reworking that logic here, only retyping the `ImagesDataType.TranslatedImages` comparison. The dispatcher marshalling around both dialogs stays as it is. Other callers across the module have to move to the renamed enum members and the flattened `BatchImportSelectTemplate` path as well, and `ShopId` now needs an explicit int cast where it is assigned.

A test should check several things. The translation dictionary handed to `SelectTranslateImages` has exactly one key, `LanguagesEnum.en`, and its values are only the successful `LazadaUrl`s. `ImageConvert` swaps in `TranslatedImagesUrl` only for images whose upload matches a `TranslatedImages` entry, and it leaves other images untouched. Beyond that, the main check is that the project compiles with the qualified `ControlLibrary.MelroDex` types.